Loading settlement data for bill generation fails when the commodity lookup returns its row. The code reads a commodity column that the result set from `getCommodity` no longer exposes under that name, so the commodity value is never picked up. Settlement loading should read the commodity code correctly again.

Right now the method loads the settlement master into `dt`, then calls `DALManualTransEntryMTC.getCommodity()`. If the first table has rows, it converts `Rows[0]["ncommodity"]` to an Int16 and stores it in `nCommodity`. After that it compresses the result of `FillSettlementData(dt)`. The result set from `getCommodity` now names that column `commoditycode`, probably because the query or stored procedure behind it changed. So the lookup by `"ncommodity"` throws an ArgumentException about the missing column, and that breaks the whole call.

The smallest fix is to read `"commoditycode"` instead. I could alias the column back to `ncommodity` in the data layer, but other code that calls `getCommodity` probably expects the new name, so I'd rather match it here. I still need to search for other readers of `"ncommodity"` and check the SQL side. The null and row-count guard stays as it is. One edge case remains: a DBNull value would still make `Convert.ToInt16` throw. A test should check that a row with `commoditycode` fills `nCommodity` correctly and that settlement data still comes back.